Multiplying an sbyte column by a decimal column throws away the decimal's fraction, so 3 * 2.5m gives 6m instead of 7.5m. Results should keep the decimal value exactly as it stands, so computed columns stop silently losing precision.

Right now the sbyte-by-decimal Op casts each col2 value to sbyte before multiplying, in both the null-aware loop and the plain loop. That cast truncates the fraction, so the product is a whole number, and the summary comment even documents that: 3 * 2.5m gives 6m. A decimal outside the sbyte range would throw an overflow whatever the checked context, which is worse. Multiplying col1[i] directly by col2[i] promotes the sbyte to decimal implicitly and keeps the full value; the outer (decimal) cast becomes redundant but harmless.

The null handling is unchanged: if either operand matches its null sentinel, the result is still nullValueRes. The comment must be updated to say the fraction is kept. A test should pin 3 * 2.5m to 7.5m, a negative sbyte times a fractional decimal, a decimal beyond the sbyte range, and null propagation in the null-aware path. Sibling integer-by-decimal overloads may cast the same way and deserve a look.